The watchlist view model no longer fits the shared watchlist, linking and paywall code it depends on. It still refers to the old names for the filtering-off mode, the default group type and the first link slot. It also uses an older way of checking whether a filter is a paid feature and of reacting when access is denied. As a result the watchlist screen is out of step with the rest of the app, and probably does not build. The view model should keep the same behaviour while using the current shared definitions.

Today the view model compares the filtering mode against `WatchlistFilteringMode.Off` in two places: the mode-change handler and the model-loading path. Both set `IsFilteringEnabled`. It looks up the catch-all group with `WatchlistGroupType.Currency` when removing all groups. It marks each filter as paid through a `type.IsPaidFeature()` extension call. The access-denied command awaits `paywall.TryAccessPaidFeatureAsync(PaidFeature.Watchlist)`. `ChangeLinkedModel` falls back to `LinkType.One` when no link is chosen. The shared vocabulary now uses `Disabled`, `None` and `Link1`. Paid-feature lookup goes through `PaidFeaturesMapper.IsPaidFeature(type)`, and the paywall exposes `AccessDeniedAction()` for the denied case. So the job is to move each reference to its current equivalent without changing what the screen does.

I am mapping names one to one rather than adding aliases or wrapper extensions. An alias would keep two names for the same state and let the old ones creep back. The conditions stay exactly as they are: filtering counts as enabled whenever the mode is not the disabled value, and active filtering is still tested against `Active`. For groups, the `None` type probably plays the role the currency group played before. It is the group that `RemoveAllGroupsCommand` folds every other group's pairs into, and the command still returns early if no such group exists. The local variable is still called `currencyGroup` and the comments still talk about the currency group. That is a little misleading now, but renaming it is optional. The fallback comment in `ChangeLinkedModel` should name `Link1` so it matches the code.

The access-denied command is the least mechanical part. `AccessDeniedAction()` is a plain call, so the lambda inside `AsyncRelayCommand` no longer awaits anything and the compiler will likely warn about an async method with no await. I'll keep the command type as it is for now, because the command's type may be relied on elsewhere (for example by bindings), which still needs a look. Whether it should become a `RelayCommand` is a separate question. I should also check whether the old call did more than the new one when access was denied.

Separately, `WatchlistColumn` gains a `Favorite` member after `Funding`. I should look for any column handling in this view model that lists every column, since it may need a case for the new value. Tests should pin down four things. `IsFilteringEnabled` is false for the disabled mode and true otherwise, on both the change and load paths. Remove-all-groups moves every pair into the `None` group and leaves that group in place. `ChangeLinkedModel` with no `LinkedModel` sends `Link1` to the linking service. Each filter's `IsPaidFeature` matches what the mapper reports for its type.